The cardholder store no longer builds against the current data model and store abstractions. Keycards are now tied to a cardholder only through the cardholder relation and UserID, not by a personnel key. Store results expose their outcome and value under different names. The deleted-record archives have a new shape. Credential and cardholder keys can be null. A credential-store method has been renamed. On top of that, the store calls a user-ID helper that does not exist, and the listing of all cardholders with an optional filter and ordering is missing. The store needs to compile again and keep its current behaviour.

The store still reads and writes a `PersonnelKey` column. Delete, deactivate and cleanup filter keycards by it, and so does the personnel-access-level query. The credential insert sets it, and `GetPersonnelUserIdAsync` looks up personnel by it. The model no longer has that column, so each of these has to go through the relation instead. Keycards are filtered with `p.Personnel.UniqueKey == uniqueKey`. Personnel access levels are filtered with `p.Keycard.Personnel.UniqueKey`. The user-ID lookup compares on `UniqueKey`. On insert I drop the assignment and rely on the cardholder's UserID, which is already copied to the credential, and I update the comment so it no longer says the credential is tied to the cardholder twice.

The second large group is the result type. Every loop that applies or removes access levels checks `result.Type` and returns `result.Type`, and the access-level dictionary reads `result.Result`. The outcome is now `Result` and the value is `ReturnValue`. This is a mechanical rename, but it is easy to get wrong because `Result` used to mean the value. I have to read each use rather than search and replace. The credential store's `GetAccessLevelsAsync` is now `AccessLevelsAsync`, so that call changes too.

The archive rows change shape. `DeletedPersonnelAccessLevel` now takes `ID`, `KeycardID` and `DateDeleted`, and `DeletedKeycard` takes `KeycardID`, `UserID` and `DateDeleted`. The rows were keyed by unique key with a `LastUpdate` stamp; now they hold ids. The rows are still built from the live queries before the removals are staged, so the ordering comment stays true. I only change "key" to "id" in it. `PersonnelStringId` is gone, so a cleanup save that writes no rows reports the cardholder's `UniqueKey` as a string instead.

Several spots deal with nullability. Credentials now carry a nullable `UniqueKey`, so the delete audit falls back to `Guid.Empty`. The cardholder payload's key is nullable, so the second audit entry falls back to the route key. Personnel `UniqueKey` is no longer nullable, so the three bulk loops select it directly instead of through `.Value`. The `!= null` filter in front of them is probably now always true. It is harmless, but I should check for a compiler warning. `AccessLevelGroup` now means the data-object type, which has only `UniqueKey`. The default-level projection therefore no longer records the group key; I should confirm no caller relied on it.

Two members are missing. The credential insert already calls `CreateUserIdAsync`. I give it the rule the comment there implies: keep a positive UserID, otherwise use the current maximum plus one. The maximum is taken over a nullable cast, so an empty table yields 1. The interface also expects a listing method. It applies an optional dynamic filter and ordering phrased in `Cardholder` terms through the mapper configuration. It falls back to last name, then first name, and projects to `Cardholder` with no tracking. I follow the filter/order pattern the other stores are moving to rather than writing ad-hoc expression building. The unused usings and aliases (`CustomField`, `Group`, the localization annotations, etc.) can go.

Tests should check several things. Deleting a cardholder removes their keycards, found through the relation, and writes archive rows with the right ids and a `DateDeleted`. A failed cleanup save returns Failed with the key string. `GetPersonnelUserIdAsync` resolves by `UniqueKey`. The bulk loops stop at the first non-Success result and pass on its message. `CreateUserIdAsync` keeps a positive id and returns 1 on an empty table. The listing orders by last then first name when no ordering is given.